The test classes' summaries and comments still open with issue-tracker references such as "Issue 33:" or "Issue 83 item 6:". Those numbers mean nothing to someone reading the tests. The doc comments should say only what each test or class checks, so they stay accurate and readable without the tracker.

Right now the summaries in WeightGroupTests open with tracker labels. The class summary starts "Issue 33:", the Back-button test starts "Issue 84:", and the Copy From/Delete test starts "Issue 83 item 6:". The sibling test classes do the same: VehicleTests, MileageTests, BillingTests, the service-layer and data-layer tests, and the EntMvc ones. The labels tie the prose to a tracker the reader may not have. The sentences after them already describe the behaviour, so the numbers add nothing a test reader needs.

I'll strip only the prefix and capitalise the first word that remains, leaving the rest of each sentence as it is. Rewording the descriptions would widen the change for no gain, and it could lose detail such as the note that ViewWeightGroupDetails was no view. The other files get the same treatment, including inline comments like "(issue 91: ...)" and mid-summary references like "Issue 96:". No test names, attributes or logic change, so the tests should behave the same. A search for "Issue " across the test project should then find nothing left.